When registering wallboard network command handlers, a second handler whose method belongs to an object that already has a handler registered is silently dropped. The same happens to a second static handler. Each distinct method should be registered, while true duplicates are still ignored.

Right now addWallboardNetworkCommandHandler walks the invocation list of m_wbNetworkCommandDelegate and sets delegateFound as soon as any existing delegate has the same Target as the new handler. The comparison looks only at Target, so two different methods on one object look like duplicates. All static handlers share a null Target, so once one static handler is present, every later static one is skipped. The inline comment says the intent is to allow duplicate methods on different objects, but the check rejects far more than true duplicates.

The fix is to treat a handler as a duplicate only when both Target and Method match the existing delegate. That keeps the case of the same method on different instances working as before, and it lets a second method on the same object or a second static method through. I also update the header comment so it describes the new rule. A test should register two methods of one instance and two different static methods and expect both to be invoked. It should also check that adding the exact same delegate twice still yields a single entry.